A material set that is created empty, or made with Copy(), stops reacting to changes. Adding or removing materials, or editing a material inside it, does not raise the change handling that a set built from a name and list of materials gets. Both kinds of set should behave the same as that one.

The constructor that takes a name and materials probably hooks Materialen_CollectionChanged and attaches per-item notifiers. The parameterless constructor does nothing, so an empty set never hears about its own collection changing. Copy() is worse. It uses an object initializer that replaces mMaterialen with a fresh ObservableCollection of copied items. Any subscription made in a constructor would sit on the discarded collection, and the copied Materiaal instances never get their notifiers attached. I'll subscribe in the parameterless constructor. Then in Copy() I'll subscribe the result's handler to the new collection and call AttachMateriaalNotifiers on it, which I expect already exists for the other constructor; that needs a check. Restructuring Copy() to go through the list constructor is an alternative, but it would change how mNaam and mHoogsteMateriaalId are assigned.

The subscription left on the throwaway initial collection in Copy() is harmless, because nothing references that collection afterwards. Tests should check three things. Adding to a default-constructed set fires the handling. Adding to a copy, or editing a material in a copy, notifies the copy. The original does not react to changes made in the copy.